The main window's code relies on bare magic values that hide their meaning. The sort-order menu handlers set the chord order selector to raw indices 0, 1 and 2. The search box compares against literal flat and sharp code points. A comment also calls a boolean argument "kept as given" without explaining it. I want this code to say what it means through names shared with the rest of the app, so a reorder or a glyph change cannot quietly break sorting or search. Behaviour should not change.

Right now SortByMusicalQuality, SortByEaseOfPlay and SortByFret write 0, 1 and 2 into ChordOrderControl.SelectedIndex. That only works while the combo box items stay in exactly that order. I want each handler to cast the matching ChordOrder value: MusicalQuality, EaseOfPlay and ByFret. Then the link between menu item and list position is spelled out. I still need to confirm that the enum's underlying values are 0, 1 and 2 in the same order as the combo box items, and that ReorderChords reads the index back the same way. Otherwise the cast would silently pick the wrong ordering.

The search code decides whether the second character belongs to the root by testing for '\u266D' and '\u266F'. The app probably already has flat and sharp characters that it uses when displaying names, so comparing against App.flatChar and App.sharpChar keeps search and display in step. I have to check that those members exist, are accessible, and hold exactly those code points. The edge cases stay the same as before: text shorter than two characters never takes the accidental branch. A test should type "B♭m" and get the root prefix "B♭" with type text "m". It should also check that each sort menu item selects the intended ordering. The InitDefaultChordRules(false) comment just loses its unhelpful sentence, and the call itself stays as it is.